Package downloads stall on the very first batch when it succeeds, and move on to the next batch when one fails. Successful batches should continue in order, and a failed batch should stop the sequence and leave the player on the reset popup.

In the batch loop, the download callback increments downloadBatchIndex on success. After starting a batch, the coroutine waits until string.IsNullOrWhiteSpace(errorText) == false. That condition is inverted: the coroutine only moves on once an error text exists. So an error lets the loop carry on, and a clean batch leaves it parked indefinitely. The smallest fix is to flip the comparison to true, so the wait ends only while errorText is empty. A failed batch then stays at this point underneath the reset popup, and a package's completion action still runs only after all its batches are done. I'll add a short comment saying so. I'm not restructuring the loop around an explicit success flag, because the existing errorText already carries that state.

I still need to check where errorText is set and cleared. The new wait can only end if the text stays empty on success, and the timing of the check relative to the callback also needs a look. Player types are moving into Handlers.GameHandlers.PlayerHandlers across the project, so this file gets that using as well. A test should cover two cases: several successful batches run to completion and fire the completion action, and an injected error halts the sequence with the completion action not run.